The bed type values for sofa beds and accessible rooms are being renamed to SofaBed and AccessibleRoom, but the rate sorter that orders rates by bed type still uses the old Sofa and Accessible names. It has to follow the rename so the project builds and rates keep sorting exactly as before, with accessible rooms still ranked by their own order.

The sorter keeps a fixed ascending list, BedTypesAscending, of BedTypeOrderItem entries. Each entry has a rank, a BedType and an accessible flag. The sofa entry at rank 9 has a null flag. When two rates are compared, it checks whether each rate's bed type map has the accessible key. That flag picks between the plain and the accessible King-to-Twin ranks: King with the accessible key gives 5, plain King gives 1. Both places use the old member names, so they have to move to SofaBed and AccessibleRoom. The ranks and flags stay the same, and so does the IsMatch lookup.

I'm renaming the references rather than keeping old aliases in the enum. Two names for one value would make the map keys ambiguous. The code that fills each rate's bed type map probably maps text to these members too, so it still needs a look to make sure it now produces AccessibleRoom and SofaBed. Otherwise isFirstAccessible would quietly stay false. A test should check that King plus AccessibleRoom ranks 5, plain King ranks 1, and SofaBed sorts at rank 9, before SingleSofa at 10.